Transcript reports can have a cover page, and users can choose whether the date appears on it, but they cannot add any text of their own beneath the title. Users want to enter an optional subtitle for the cover page, such as a matter description or a note on the audience. It should be saved with the rest of the transcript report settings and carried over wherever settings are copied. When nothing is entered, the cover page should look the same as it does today.

TranscriptReportSettings holds each cover option as a private field with a public property that goes through Notifier.SetProperty, so changes raise notifications. Every option is set to its default in the reset block and copied field by field in the method that writes to a destination. Today the cover options are just two booleans, IncludeCoverPage and IncludeDateOnCover. Nothing can hold free text for the cover.

I'll add a string property next to IncludeDateOnCover and follow the same pattern: a backing field, a notifying setter, a default of null in the reset block, and a copy to the destination. Null fits best as the default because it means "no subtitle" and saves me a separate enable flag. Anything that renders the cover can treat null or whitespace as absent. If I forget the copy step, cloned or applied settings would quietly lose the subtitle, because that method copies members by hand.

Other parts still need checking. The cover page renderer has to draw the subtitle only when it is non-empty. The settings UI needs a text box bound to the property. Serialization needs a look too, so that older saved settings without the value load as null. Tests should confirm three things: the default after reset is null, copying to a destination keeps the value, and a cover rendered with no subtitle matches the current output.